The product collection views are hard to read because their local names don't say what they hold. The detail view's constructor takes its collection service under a name that reads like an export service, though the type is IProductCollectionService. The back button resolves the main view into a variable called form1. The export routine builds its rows in data1 and dictionary1, and the sort counter is called tempSort. The task list view has the same constructor naming and calls resolved views and forms serviceProvider. These names should say what the objects are, and behaviour must not change.

Right now TaskDetailViewControl takes an IProductCollectionService parameter called productExportService and stores it in _productCollecttionService. backPictureBox_Click resolves ProductMainViewControl from Program.ServiceProvider into form1 and calls SwitchView(2). The child-list loop counts positions in tempSort, which gives each TaskDetailViewData its 1-based Sort. The export handler builds a list of dictionaries in data1, one dictionary1 per row holding the 商品链接 entry, and passes that list to Export. None of this is broken. The names are the problem: a reader has to work out that "export service" is the collection service and that form1 is a user control.

I'm renaming locals and parameters only. The parameter becomes productCollectionService, form1 becomes mainView, tempSort becomes sort, data1 becomes rows and dictionary1 becomes row. I'm deliberately leaving the field _productCollecttionService alone, even though it is misspelled. Renaming a field spreads into every method that uses it and probably into designer code, and I want this pass limited to local scope, where a rename can't affect anything outside its method. The field can be fixed separately.

TaskViewControl has the same issues, so I'm fixing it in the same change. Its constructor parameter and the matching XML param doc both become productCollectionService. Three handlers put resolved objects into a variable called serviceProvider, which is misleading because Program.ServiceProvider is the real provider. The ProductMainViewControl ones become mainView and the BatchCollectionForm one becomes batchForm. Since the container passes constructor arguments by type, renaming the parameter shouldn't affect resolution. It is still worth checking that nothing registers these controls with named or explicitly positioned arguments.

Behaviour should be identical. SwitchView keeps its arguments, Sort is still 1-based in return order, and the export still keys each row by 商品链接 and gets its path from the first row's TaskId. A test, or a quick manual check, should confirm three things. The back buttons still switch to views 2 and 1. Exported rows are unchanged. Detail rows still get Sort values 1, 2, 3 in order.